Several small helpers in SolveTia build a value, store it in a local variable and return it on the next line. GetNewWindowPos is one, as are the colour-to-hex and hex-to-colour helpers. Tidy these so each returns its value directly, with no change in behaviour.

GetNewWindowPos reads lastOpenedPosition from the VELTEREL_Singleton<VELTEREL_EasyTesting> instance. It adds a UnityEngine.Random.Range(-50, 50) offset to each axis, puts the result in a local newPosition and returns it. The local does nothing; it only adds a line. The colour helpers do the same: one builds the "#RRGGBBAA" string into hex, and the other builds a Color32 into c before returning it. I want to return each expression directly. Pulling out a shared helper would be more work than this cleanup needs.

Behaviour must not move. The two Random.Range calls still run once each, x before y, so the random sequence is unchanged. The integer form still excludes the upper bound, so offsets stay -50..49, as the comment says. HexToColor still returns a Color32 where Color is declared, relying on the same implicit conversion as before. No test should be needed. If one exists, it would check the offset bounds and the hex round trip.